The schedule studio window still gets its colours, brushes, control styling and custom title bar from the Tortabex styling and chrome helpers. Elsewhere in the add-in those helpers now go by the Pixy name, and the studio host already calls itself Pixy when it logs and records activity. The studio should draw its appearance from the Pixy helpers so it stays in step with the rest of the UI and keeps building against the renamed helpers. Nothing the user sees should change: same layout, colours, labels and behaviour.

Right now StudioWindow reaches into TortabexStyles for almost everything visual. That includes the window background and foreground brushes, the secondary text brush on every label and hint, and the rounded text box and modern combo box styles. It also covers the data grid, expander, toggle switch and card selector styling, the card factory, and the BimAccent and BimActiveCardBackground colours used in the navigation template and the group header. At the end of the constructor it hands the window to TortabexWindowChrome.Apply for the custom chrome. So the window's look depends on two helper types, and both carry the old name.

What I need is for those calls to resolve to the Pixy-named helpers, PixyStyles and PixyWindowChrome. The host already speaks of "Pixy" in its log lines and through PixyActivity. The naming is being sorted out across files at the same time: in StudioHost the schedule-making call moves the other way, from PixyScheduleManager to TortabexScheduleManager. So this is not a blanket find-and-replace of one word. The styling and chrome belong under Pixy, and the schedule manager probably sits under Tortabex. I have to switch only the style and chrome references in this window and leave everything else alone.

That also tells me what must not change. The text keys in MigratePetCompanion.CompanionText keep their names. TortabexRailSearch is still the label, tooltip and automation name for the search box, and those are string resources, not styling helpers, so they stay. The method names and signatures should match one for one: StyleTextBoxRounded, StyleComboBoxModern with the same height arguments (32 and 34), CreateCard with its corner radius, padding and margin overloads, CreateStyledButton and CreateSecondaryButton, and the Apply call with the same five boolean flags. I still need to check that PixyStyles really exposes every member this window uses, including BimAccent and BimActiveCardBackground as colours (they are wrapped in SolidColorBrush here) and CardBorderBrush as a brush. The other file will not tell me that.

A few places are easy to miss because they are not plain property sets. ToggleTemplate builds a throwaway CheckBox, styles it, and lifts its Template for the column-visibility cells. The group style creates an Expander only to borrow its styled template for a FrameworkElementFactory. The navigation template sets the accent foreground through FrameworkElementFactory.SetValue. All of these depend on the helper producing an equivalent template or colour, so they need to point at PixyStyles too, or the window ends up styled from two sources. The AddSection comment about cards keeping the content, chevron and rail apart in Revit still holds, as long as CreateCard keeps behaving the same.

Beyond this file, anything else still naming TortabexStyles or TortabexWindowChrome needs a look, and so does anything naming PixyScheduleManager, given the reverse move in StudioHost. I would search the whole solution rather than trust that these two files are the only users. The build is the first safety net: a member missing on PixyStyles fails to compile instead of failing quietly.

For testing, a compile-level check catches most of the risk. Beyond that, I would open the studio and confirm a few things: the background and text brushes match PixyStyles, the custom chrome is applied with its flags, the column-visibility toggles and grouped expanders render with the styled templates, and the accent glyph colour equals PixyStyles.BimAccent. A small UI test could build StudioWindow and assert that Background is the PixyStyles.BackgroundBrush instance.